The event-forwarding handlers in the remote logic configurator extensions each declare a local async function with the generic name `Func`, which reveals nothing about what it does. This shows up in four places, and it also appears in stack traces and debugger frames when a forwarded event call fails. I want the local function to have a descriptive name that says it forwards the event to the remote side. Behaviour must not change.

In each of the four event-subscription paths, the `EventHandler<TEventArgs>` lambda calls a local async method and hands the resulting task to `e.AddAwaitedTask`, then returns synchronously. The local method opens a method call with `context.InitializeMethodCall(eventInvocationMethodId)`, writes the target reference, and then writes the event data. Because the method is called `Func`, it collides visually with the `Func<>` delegate type and tells a reader, or anyone looking at an async stack trace, nothing about its purpose. I am renaming it to `ForwardEventAsync`. The name says what the method does, and the Async suffix fits the project's convention for task-returning methods.

I considered pulling the body out into one shared private method, since the four copies look alike. The overloads probably differ in how they write the event arguments, and the first one carries extra ordering comments, so merging them is a separate refactor with real risk. A rename is the right scope here. The identifier is local to each lambda, so the only references are the call inside `AddAwaitedTask` and the declaration, and no other file should need to change. Nothing changes at runtime: the call order, the disposal of `call`, and the way the task is attached to the event args all stay as they are. No new test is needed. The existing tests for event forwarding and for awaiting the args' tasks should still pass unchanged.